The entity notification history in the notification center keeps growing. Every post of an entity adds a new entry, even when the same entity is posted again with the same action, and the history only shrinks on ClearHistory or pruning of invalid entries. Reposting one entity should replace its earlier entry. Lookups must give the same results as before, including falling back to an older valid entity when the latest one is invalid.

Right now the subscriber on _entityNotifications stores each notification under a key made of the entity's type, the action and a running _ticks counter. That makes every key unique, so reposting the same entity with the same action piles up entries. An older entry for the same entity, type and action is always shadowed by the newer one in lookups, so it is dead weight. I can't just drop the tick from the key. The tick orders posts, and two different entities of the same type and action must both stay, so the lookup can fall back when the newest one is invalid. So before inserting, I remove existing entries whose type and action match and whose stored Entity is the same reference. Then I insert as before with a fresh tick. The same logic belongs in the other notification center implementation too. The doc comment about unbounded growth also needs updating.

The test posts a mocked ITTTeacher and _entity alternately three times with Selected. It reads the private _entityNotificationHistory through reflection and expects exactly two entries. Then it marks _entity invalid and checks that GetLatestEntityNotification for IEntity still returns the teacher.